For contract-expiry warning rules that are not workflow rules, the query leaves out the current-status and end-date window filters. The job still binds two date values, so the query fails or returns unfiltered results. Every rule should filter on current contracts in the date window.

The method builds the contract warning SQL: it appends `rangeCode`, and only when `rule.IsWorkFlow` is true does it add `HM_EM_Contracts.IsCurrentStatus =1` plus the two `EndDate` bounds with `?` placeholders. The old comment claims non-workflow queries take no parameters. But the workflow flag probably only matters for retirement warnings, and the job that runs this query always binds the two dates. A non-workflow rule therefore gets a statement with zero placeholders and two bound values, which likely errors. Even if it did run, it would pick up non-current contracts and every end date.

I'll make the clause unconditional rather than stop binding the dates for non-workflow rules. The filter is what the warning actually means, and the binder stays unchanged. I'll rewrite the comment to match. The placeholder order stays lower bound then upper bound. A test should build the query for workflow and non-workflow rules, check that both contain exactly two `?` and the status filter, and check that an empty `rangeCode` still yields valid SQL.